The manual test driver has not kept up with MIKCore. CreateEmptyBaseline now returns a result code, but the driver still stores it as a bool and never says whether baseline creation worked. The certificate check crashes when the key file cannot be loaded. Both cases should print a clear outcome.

The driver's CreateEmptyBaseline helper puts mikCore.CreateEmptyBaseline into a bool. That no longer matches the call, which now gives back a MIKResult; the new test fixture compares it against MIKResult.SUCCESS. The helper also throws the outcome away, so anyone running the driver can't tell whether the baseline was created. I'll type the local as MIKResult and print the baseline name next to the result. I'll keep the variable name, even though it now reads oddly, so the change stays small.

IsCertificateValid calls RsaKeyHelper.keyFactory on a hard-coded KEK.pfx path and then reads keypair.modulus() straight away. If the file is missing or can't be parsed, the factory probably returns null, and the driver dies with a NullReferenceException. The fix is to check for null, print MIKResult.INVALID_CERTIFICATE, and return early. That reuses an existing result code and fits how the SDK reports failures elsewhere. Whether keyFactory can throw instead of returning null still needs a look. This file is a console driver, not a test suite, so the proper assertions stay in the xunit tests.